The shape and grading templates no longer build against the current data model. The model's members for grading-point dependency orientation and for the curve type and location of a shape line have been renamed. The templates still use the old names, so the templates project fails to compile. Every template that builds grading points or shape lines needs to use the current names. The data the templates produce must not change: the same orientations, partner keys, curve types, line positions, angles and widths. Until this is done, nothing that ships these templates can be built.

This template builds four grading-point items. Item 100 has a FromMirroredGradingPoint dependency with Orientation set to Horizontal and RelevantShapeKey 102. Item 102 has Vertical and points back to 100. Items 101 and 103 repeat the pattern with FromReferenceGradingPoint. The template then adds shape lines to shapes 100 and 101. It has separate branches for a new shape and for an existing one, plus a trailing block on singleShape_. Every first line sets CurveType to ShapeCurveType.None. Every second line also sets LineLocation to LineLocation.Left.

The model now spells these differently. The orientation values are OnHorizontalAxis and OnVerticalAxis. On ITableItemRefShapeLine, the properties are ShapeCurveTypeForMainLine and LineLocationForMainLine, and the left value is LineLocation.LeftHalf. My guess is that the renames make the meaning explicit. The orientation names the axis the dependency works on, and the line properties apply to the main line rather than to the shape line as a whole. Whatever the reason, the old identifiers no longer resolve, so this file has to follow.

One alternative is to put the old names back in the model as obsolete aliases and leave the templates alone. I'm not doing that. Aliases would keep two spellings alive for the same value, and the templates are where new authors copy from, so they should show the current vocabulary. The change stays a plain one-to-one substitution. Horizontal becomes OnHorizontalAxis, Vertical becomes OnVerticalAxis, CurveType becomes ShapeCurveTypeForMainLine, LineLocation becomes LineLocationForMainLine, and Left becomes LeftHalf. No value, key or ordering moves.

The point that needs care is whether LeftHalf really means what Left meant. If the enum was restructured rather than just renamed, the stored value could differ. I still need to check the enum definition, and the underlying numeric value if it is persisted, before I rely on that. The same goes for the orientation values. The comments here already speak of horizontal and vertical mirroring, which still reads correctly with the axis-based names, so they can stay.

Other templates break in the same way, and they get the same treatment. These include the grading table that uses AddDependency with Standard dependencies, the one using CreateGradingPonitDependencyData with OrientationDependency, and the table-reference data with DependencyOrientation. The dimensioning data's SizeListKey is now ShapeSizeId and must be updated there too. I'll search the whole templates project for the old identifiers rather than trust the compiler to stop at the first file. I'll leave the existing misspellings such as GradingPointDependendyKind and GradingPonit alone, because they are part of the model's current API.

A test should pin down that the generated data is unchanged. Item 100 must carry a horizontal-axis mirrored dependency to 102, and 102 a vertical-axis one back to 100. Items 101 and 103 must show the same pairing with reference dependencies. Each first line must have curve type None. Each second line must have curve type None and location LeftHalf. The existing branch differences must survive: an existing shape 100 gets angles 179 and 174 against the new shape's 173 and 181, and its X2 is 0.0 instead of 135.0. The singleShape_ line must keep its AngleZ2 of 188. Comparing the serialized output before and after would catch any enum value that silently shifted.